The ChartControl code has redundant arithmetic and casts that make simple calculations hard to read. One example is the `first + 1 - 1` when computing the first visible column's position. Others are explicit float and PointF casts that the compiler already applies. This should be cleaned up with no change in behaviour.

When placing the first visible column, the code computes FirstVisibleX from `(long)(first + 1 - 1) * (long)ItemInterval`. The `+ 1 - 1` cancels, and casting `first` to long already makes the multiplication 64-bit, so the second cast on ItemInterval adds nothing. In the text-width estimate, `(float)length` is redundant because multiplying an int by a float expression already promotes to float. The overlay drawing code in ChartControl also wraps `new Point(...)` in `(PointF)` when passing to DrawText or filling the triangle points. That is probably an implicit conversion already, but I should check the DrawText signature before dropping it.

The numbers must stay identical. The long multiplication still guards against overflow before the subtraction of ScrollOffset, and the bold and non-bold width formulas keep their float constants. A test should pin the example in the comments: interval 10, offset 25 gives 2 and -5. Bold text at size 10 with 4 bytes should still measure 33.